After login, the app has no stored answer to whether the signed-in user may manage folders, so folder features cannot be gated on that right. The flag should follow the user's system privileges at login, come back after a remembered-session restart, and be cleared on logout.

Right now the login path stores the user name, the token and SystemPrivilegesList, taken from response.Result?.User?.SystemPrivileges. The logout path resets those values along with RememberMe. Nothing turns the privilege list into a folder-management answer. Every screen would have to search the int array itself for the right code, and the server code for it (37) is not yet named alongside RaskAssessmentModification. I'll add a ManageFolders constant and a boolean IsManageFoldersAllowed in ApplicationSettings. I'll set it where the other session values are set, and reset it to false where they are cleared.

The chain of null-conditionals means a missing Result, User or privilege list yields null. Comparing to true keeps that case false, not an error. Persistence in ApplicationSettings probably needs a look so the value survives a restart. The remember-me test should assert the flag matches the login state after a restart and is false after Logout.